Calling QueryPartitionFileSystemFormatSupport on a VDS partition does not let me read the file systems the partition can be formatted with. VDS returns a count and a whole block of records, but the binding yields only one mangled entry. I need every supported file system, with its name, default unit size and allowed unit sizes, read correctly.

Right now IVdsDiskPartitionMF.QueryPartitionFileSystemFormatSupport declares the props argument as a single out VDS_FILE_SYSTEM_FORMAT_SUPPORT_PROP. Native VDS actually returns a pointer to an array of plNumberOfFileSystems records that the caller frees with CoTaskMemFree. Beyond the first record, the rest are unreachable. The struct also disagrees with the native layout. It holds one uint where the 32 allowed sizes sit inline, and an LPWStr pointer where the name is stored inline. So even the first record reads wrong.

I'll make the parameter an out IntPtr and let callers walk the array with Marshal.PtrToStructure, stride Marshal.SizeOf, and free it afterwards. A fixed-size managed array can't work because the count is only known at runtime. The struct gets sequential Unicode layout, a ByValArray of 32 uints and a ByValTStr name of 8 characters. The test should fake a native object that returns two 156-byte records and check that the count is right, the struct size is 156, and each record's name and sizes come out correctly.